The three element-assessment routines in the materials code, normal mode, TRAMP mode and the one that rates against a reading's own minimum and maximum, each keep their key intermediate result in a local called `pa`. The name says nothing, so readers must scroll back to the comment to learn that it is the perfect assessment. I want these locals to have a self-describing name, consistently across all three routines, with scores, qualities and trace log output left exactly as they are. The scoring code is subtle, and it should read clearly at the point of use.

Each of the three assessment routines starts the same way. It calls `calculatePerfectAssessment(min, max)` and stores the result in a float named `pa`. If `result.Value` lies within `min..max`, it logs a trace line and returns `(pa, 1.0f)`. Otherwise it works out a quality from an error width and returns or logs `quality * pa`. The comment above the call says the perfect assessment is `MatchingWeight` times the range centre, with the centre taken as at least 1.0f. Further down, `pa` appears only as a bare two-letter token: in the return tuple, in the interpolated trace messages, and in the final multiplication.

This is a naming problem, not a behaviour problem. Lines such as `value = quality * pa` are where a reader checks how a score is built, including the note that the score keeps the sign of quality and that a quality of -10000.0f in the third routine produces a large negative contribution. At those points `pa` makes the reader look back up the method. Naming the local `perfectAssessment` matches the helper it comes from and the wording of the comments, so the expression explains itself.

I considered two alternatives. One is to drop the local and call `calculatePerfectAssessment` directly wherever it is needed. But the value is used in the in-range return, in the trace message and in the out-of-range product, and the comment stresses that it does not depend on the reading's value. Computing it once up front is the intended shape. The other is to pull the duplicated in-range check and trace into a shared helper. That block really is repeated three times, but such a refactor changes structure and deserves its own review. This task is only about naming, so I keep the scope to a rename applied the same way in all three routines.

The compiler has to accept the new name in each method, so I need to check that no other local or parameter in those methods is already called `perfectAssessment`. A field of that name would only be shadowed, which still compiles, but it would read confusingly, so I will search the class for one. The new name differs from the method `calculatePerfectAssessment`, so there is no clash there. The trace strings interpolate the local, but interpolation only inserts its value, so the emitted text does not change. Only the source expression inside the braces changes. The misspelled "Assesment" in those messages is a separate matter, and I leave it alone so that log output stays byte-identical for anyone who greps it.

No other code depends on these names because they are method locals, so nothing outside these routines needs updating. I should still confirm that every occurrence in all three methods is renamed. Missing one would fail to compile rather than slip through silently, which makes the rename low-risk.

For tests, the rename must not change results, so the existing assessment tests are the check. If coverage is thin, a small test should pin the documented in-range case: weight 2 and range 2..6 should give `(8, 1.0f)`. It should also pin at least one out-of-range reading per mode, checking that the returned value equals the quality times the perfect assessment. That guards the refactor and any later consolidation of the duplicated blocks.